After the web-API result's error enum was unified, the Lohn import code no longer agrees on what success means. The monthly and daily Zeiterfassung imports need to treat the server's no-error outcome as success again, so that they report the number of imported records.

Both import paths send their list through WebApiLohn.Execute, one with InsertZeiterfassungZeileMonat and one with InsertZeiterfassungZeileTag. Each then compares result.Fehlermeldung against LohnResult.eFehlermeldung.OK before it adds the "Es wurden … Datensätze importiert." line to fehlerliste. The wider codebase is settling on KeinFehler as the single success value. Other call sites compare against KeinFehler, though with varying qualifiers (LohnResult.eFehlermeldung.KeinFehler in one, LohnResultXamarin.eFehlermeldung.KeinFehler in most). OK is probably gone or no longer means success, so these checks have to use KeinFehler too.

I'll keep LohnResult.eFehlermeldung as the qualifier here and change only the member to KeinFehler. That is the smallest edit, and I still need to confirm that this qualifier resolves to the same enum as LohnResultXamarin.eFehlermeldung. The monthly path still reads result without a null check, and that stays as it is. A test should confirm that a KeinFehler result adds the count message for both Monat and Tag, and that any other code leaves it out.